The game's hazards have no test coverage. Field-of-view detection, repeating and one-shot arrow traps, homing projectiles and fire rays can all break without anyone noticing. I want a test suite that exercises each hazard in a small rigged scene and checks what the player actually experiences: sight with and without a wall in the way, firing cadence, damage taken to health, and cleanup.

The Scene base class already lets tests build a level, spawn an enemy and count logged lines through Count. It has nothing for hazards. Every hazard test would otherwise repeat the same setup by hand. An arrow needs the "Projectile" tag, a Rigidbody2D with gravityScale 0, a 0.3 trigger box from Level.Box, and its speed and damage. A FieldOfView needs a direction and a viewDistance of 6. So I'm adding small helpers to the base class: Arrow, ArrowPrefab (an arrow registered through Host.Prefab with speed 5 and damage 10), Eye, and a Health shortcut that reads PlayerHealth on the player. Tests then read as scenario plus assertions.

The tricky part is counting live clones. GameObject.Find returns only the first match. To count them I temporarily rename each found "(Clone)" object to an empty name until Find returns null, then restore every name. Skipping the restore would break later lookups.

The walker in Level also gets a rotation-frozen Rigidbody2D and a box collider, probably so it can collide with projectiles. The tests should pin down several things. Sight must be blocked by a wall. A trap must fire once per fire rate and its arrow must despawn. A one-shot trap must switch its sprite. Health must drop by the arrow's 10 damage. Arrows must not destroy each other. Fire must stop dealing damage after it expires.